The port event view model does not expose the PSF LOP flag or the last-updated event date held on the underlying PortEvent. Screens cannot bind to them, and edits do not reach the entity or mark the record dirty. Both fields should be bindable like the rest.

The port event view model wraps a PortEvent entity. Each field it surfaces is a property that reads from Entity when one is present and falls back to a default when not. On set, it writes through only when the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. IsPsfLop and LastUpdatedEventDate exist on the entity but have no wrapper, so the UI has nothing to bind to. I'm adding both in the same pass-through style as their neighbours. Several sibling view models get similar date and flag wrappers, so I'm keeping to the established template rather than adding backing fields.

For edge cases, a null Entity should yield false and null, and the setter should do nothing. I'm comparing with Equals, which handles nullable DateTime correctly. A test should check that setting each property updates the entity, raises a change notification and marks the model dirty once. Setting the same value again should do none of these. XAML bindings for these fields still need a look.